The Qualidade list pages pull in namespaces they don't really need, and their bare references to `Resources` (for labels such as `LabelPeriodo`, `LabelTotalMedido` and `LabelResultados`) depend on which `using` directives happen to be in scope. This makes the code fragile. It likely fails to resolve or becomes ambiguous when compiled alongside other assemblies, such as a new unit test project for the Qualidade rules. The localized-text references should always point at the module's own resource strings, and stale imports should go, so the pages build cleanly in any consuming project.

Right now this file imports both `CyroTro.Qualidade.Resx` and `CyroTro.Tools`. It then writes `Resources.LabelPeriodo`, `Resources.LabelTotalMedido` and `Resources.LabelResultados` unqualified. Which `Resources` the compiler binds to depends on the whole set of imports. If `CyroTro.Tools` or another imported namespace also exposes a `Resources` type, the reference becomes ambiguous or binds to the wrong class. That is probably the trigger, now that a test assembly is being built against the Qualidade code. Sibling pages have the same `using` block and the same `LabelResultados` header assignment, so the fix has to go across all of them, not just this one.

Since the code sits inside `namespace CyroTro.Qualidade`, writing `Resx.Resources` resolves through the enclosing namespace to the module's own resource class, with no import needed. I prefer that over keeping the import and adding a `using` alias in every file. The qualified form is shorter, reads the same everywhere, and can't be shadowed by a later import. Removing `CyroTro.Tools` as well should be harmless here, though I still need to confirm nothing else in this file depends on it. Other files get the same treatment for `Atencao`, `OK` and `CaptionSelecioneItem`. Unused imports such as `CyroTro.Qualidade.Model`, `Components` and `View.Content` also come out elsewhere. At least one file still keeps its `Resx` import, and I should check whether it has the same exposure.

Behaviour must not change: the span texts still get ": " appended, and the header group is still created even when `newItens` is null. The stray double semicolon on the total-measured line is harmless, and I'll leave it alone. The real test is that the project and the new `QualidadeRulesTests` assembly both compile. Those tests exercise `RMSQContexto` question navigation and answer-item completion rules.